The report endpoints the server offers through Web API under report/, such as statistics and indication images, never answer. The published-report folder is mounted at /report ahead of Web API, so those requests stay in the file branch and fail there. Both must work at the same paths: API routes under report/ answer, and anything else under report/ is still served from the published reports with the directory listing. Separately, the SQLite-to-MySQL migration the set-up wizard records never starts on its own. The server should carry it out once the wizard has asked for it.

Today the OWIN pipeline runs the session and token middlewares, then SignalR and the static mounts, and only then Web API. One of those static mounts is app.Map("/report", …), a FileServer over workspace.ReportRoot with ReportDirectoryFormatter. Map branches the pipeline, so a request under /report never reaches the later UseWebApi(config). Any controller route below report/ is unreachable: the file server either misses or lists a directory. The /client mount has no such overlap, but I keep it with the other static mounts, ahead of Web API.

I considered moving those routes to another prefix, or nesting Web API inside the report branch. Both are worse. Clients already call the paths as they are. Nesting would also strip the /report prefix from the path Web API sees, so the route templates would break. The simpler fix is to put the /report map after UseWebApi. When no route matches, Web API's OWIN adapter should pass the request on, so it falls through to the file branch. I still need to confirm that pass-through holds for this configuration with its custom IHttpControllerTypeResolver. One edge case: a file whose path happens to equal an API route would now be shadowed by the route. I'll note the new order in the pipeline comment.

I also need the migration to run. At the end of the start-up method I'll schedule MigratedataQuartzJob through QuartzBase.StartQuartzJob with a once-a-minute cron expression. I'll pass the expression in the JobDataMap, since the job is meant to unschedule itself once the server has switched to MySQL. That needs the Telvevan.Core.ApiService namespace, and the logger must be available there.

A test should call a report/ API route and get the API's answer, not a 404 or a listing. It should also fetch a real file or folder under /report and get it back.